The test helper that stands up a battle for our battle tests is called "BattleScene". The name reads as if it were a Unity scene, or the game's own battle scene. What it really does is put a loopback lobby and room server around a disabled BattleManager and hand that manager Photon-style events. More test files are starting to lean on it: the replay tests already do, and the new battle result tests need its reflection setter. Please give it a name that says it is a test rig for the battle room and sits alongside our other rigs. Behaviour must not change.

The helper is a sealed IDisposable test class. Its constructor takes a room type. It creates a temp directory named "battle-" plus a GUID, points GAME_PERSISTENT_DATA_PATH at it, and opens two TcpListeners on loopback, one on port 4530 for the lobby and one on 4510 for the room. Its doc comment says BattleManager stays disabled, and the test drives its Update from the state Start leaves behind. The class also carries static helpers that other files already use. Entry builds an event payload for a code, an update count and a body. Common prepares a data directory. Set writes a field by reflection. None of this is a scene. Calling it BattleScene invites confusion with the game's real scene types, and it reads badly next to BattleRig, which the replay tests use for SyncAll and UseCommand.

My reason for renaming now is that the helper is turning into shared test infrastructure. The upcoming battle result tests build prefabs and a MenuManager through its Set helper. The replay tests call Entry and Common on it. A name like BattleRoomRig tells a reader of those files that this is the room-side rig, a sibling of BattleRig. It also says what it simulates, the lobby and room round trip, rather than a scene.

I could move Set, Entry and Common out into a separate static utility class, since the new tests only need reflection and payload helpers. I'd rather not do that yet. It means choosing a home for each helper and touching many more call sites. A rename keeps the change mechanical and keeps the behaviour the same. The helpers can be split out later if the rig grows.

Here is what has to change. The class declaration and its constructor get the new name. Every `using (var scene = new ...)` in the theories and facts in this file changes: BattleJoinsTheRoomOfItsTeamBattleInfo, RoomServersEndOrErrorSendsTheClientBackToTheStart and GameMessagesQueueByTheirUpdateCount. The static Entry calls inside those tests change too. In the replay test file, the Entry calls inside ReplayData for GET_QUEST_DATA and GAME_SYNC_ALL switch over, and so do the two Common(dir) calls. The new result test file is written against the new name from the start. I'll keep the local variable name `scene` in the tests so the change stays small, even though it no longer matches the type. I should also search for any remaining references to the old name so the test project still compiles.

No new test is needed, because behaviour does not change. The existing tests are the check. They must still compile and pass unchanged in what they assert. That covers the single lobby call and the controller type chosen per room type. It covers END_GAME and ERROR sending the client back to the start, with the peer disconnected on END_GAME. It covers the message queue ordering by update count, with five coming before seven. The replay tests must still build the same recorded bytes. The new result tests compiling against the rig confirms that Set is reachable under the new name.